The card dealer's analytics reporting names card types with members like BulldogCard, PriestCard and MarksmanCard. These no longer match the item type enum, which now names troops directly (Axeman, Healer, Archer and so on), so the code no longer builds. Each card type should still fire its same Adjust event token when the card is dealt.

The switch on cardType sends one of seven Adjust event tokens through Log.Event, keyed by ItemTypeEnum members. The old card-suffixed names are gone from ItemTypeEnum, and the rename is part of a wider cleanup. Elsewhere TroopTypeEnum moves to Axeman, Archer, Catapult, Dragon, Raider, Sorceress and WarElephant. Coin becomes Gold, ArmySpace becomes Troop, and the card dealer's mercenary setup now uses ItemTypeEnum.Axeman. So I map each case to its new name and keep the token number unchanged. BulldogCard goes to Axeman, PriestCard to Healer, MarksmanCard to Archer, EngineerCard to Catapult, OgreCard to WarElephant, FireMonkCard to Sorceress and GeneralCard to Raider.

I could have cast or translated through TroopTypeEnum, but the method already receives an ItemTypeEnum, so renaming the cases is the direct fix. Two pairings don't read as obvious renames: Ogre to WarElephant and FireMonk to Sorceress. I'll confirm them against the enum values and the token assignments so the analytics stay consistent. Types outside the seven still fall through with no event. A test should check that each of the seven types logs its expected token under the "Adjust" tag.